The pre-whitening form calls its parent periodogram window through members with opaque names like ahgp and ahhr. Nobody reading the form can tell what these do without opening the window class. Related forms such as the period significance form and the periodogram window form have the same problem, with names like ahgn, ahgo, ahgx and ahgy. I want these call sites to use descriptive names that state what is being fetched or run, so the code is readable and maintainable. The pre-whitening behaviour itself, including all the unit conversions, must stay exactly as it is.

In PreWhiteningForm the setup reads rangeStart, rangeEnd and rangeSteps from parentPerWin and takes whiteningFrequency from parentPerWin.ahgp(). Later it calls parentPerWin.ahhr in four branches. These depend on BaseIsDays and UnitIsTime, and each passes the whitening frequency and range bounds converted to cycles per day. Period units are inverted and the bounds swapped. Hours are divided by 24 before inverting. Cycles per hour go through 1/((1/x)/24). The last argument is False. The only problem is readability. ahgp returns the currently active frequency, and ahhr runs the analysis on behalf of the periodogram window, but neither name says so.

The per-window class is being renamed: GetActiveFreq, RunAnalysisFromPerWin, GetFrequenciesInRange, GetThetasInRange, SetOvershootValues and SetOvershootValuesToZoomValues. This form has to follow those names. I could keep the old names as thin aliases, but then two names would exist for one thing and the obscure ones would never go away. A clean rename across all callers is simpler. PeriodSignificanceForm used GetProperPeriod for what is really the active frequency, as its own comment notes. It moves to GetActiveFreq too, so both forms read the same value under the same name.

Here I change only the called member names. The arithmetic, the argument order, the CInt(rangeSteps) cast and the False flag stay byte-for-byte the same. The swapped bound order for period units is the easy thing to slip on, so I leave those expressions alone. The comment above the branches still says "ahhr takes frequencies", so it probably needs updating. The same goes for the comments in PerWindowForm that still mention ahgx, ahgy, ahgn and ahgo. Callers of the old names elsewhere still need a look, and the build will catch any I miss. A test should check that each of the four unit combinations passes identical converted bounds to the analysis before and after the rename. For example, a 0.25 d to 1 d period range should still become 1 to 4 c/d.